When a profile has two points of the same struct type, for example two SNVT 95 switch outputs such as NV4 and NV5, their fields end up with keys that cannot be told apart. The two structs' fields then clash. Each field's key should follow its own item's key, so both structs keep their fields through synchronization, PRN writing and N2 compilation.

Today pSetInnerKeys builds dotted keys ("A.b", "A.b.c") from a base key, but nothing runs it again when a struct item's Key is assigned. So the fields keep whatever keys they had, and two items of one struct type probably share field keys. I want Key to be overridable in the common item class, meaning making it virtual there. Then the network item overrides Key to set the base value and, when Fields is not null, re-key the fields recursively from the new value. Doing it in the setter covers every place that assigns a key, instead of hunting down each caller.

There is an edge case. A copy built on the common struct item, the WatchedItem, can hold fields that are not NetworkItems. The current loop casts every element to NetworkItem, so I filter with OfType<NetworkItem>() and leave the others with their keys. The N2 test should use two switch outputs and check that both nvoFanCmd.state and nvoPumpCmd.state survive synchronization. It should also check that the extended table grows to ADF 6 and BD 2, with entries for export index 4.